In the resource plan, the font size of the rows is tied to the wrong resource type. The last type that gets the larger font should be the employee row, not the board. Every type up to and including the employee row should use the larger font, and every later type the smaller one. This keeps the bold employee rows and the rows above them visually apart from the smaller rows that come after.

Today FontSize returns ViewSettings.Font9 when ResourceType <= ResourceType.Board and Font8 otherwise. The doc comment says the same thing, and the check relies on the order of the ResourceType values. FontWeight already treats Employee as the distinguished level, since it makes that row bold. The size cutoff should follow the same boundary. So I move the comparison to ResourceType.Employee and update the comment to match. I could list the Font9 types explicitly, or have each record class override FontSize. But the ordinal check is the convention the code documents, so I keep it and change only the pivot.

The edge case is any type that sits between Board and Employee in the enum. Its size flips, so I still need to check the enum order and confirm that this is wanted. The file also needs the Base namespace imported, probably because the record types it works with now live there, for example EmployeeRecordBase, which reports ResourceType.Employee. A test should pin down three cases: an Employee row gets Font9, a Board row also gets Font9, and the first type after Employee gets Font8.